The sales repository has no way to list service orders of one establishment by emission period, either all valid ones or only the closed ones. It also cannot list a period's open sales, or closed sales between two exact instants with the time of day counted. Each of these lists should bring along the sale lines, the line items and the commissions. There is also no single way to record a new sale as open, with its stamps, code, payment check and stock update. Screens and reports need all of this so callers stop rebuilding the same queries and save steps themselves.

The repository already has a `Vendas(empresaId)` query. It is probably the common starting point for sale movements of a company, and earlier methods in the class build on it. Nothing narrows it to one establishment, to the service-order modality or to an emission window, and nothing loads `MovimentoItem` with its `Item` and `MovimentoComissao` together. Each caller would have to assemble that chain itself, and small differences in the date bounds would creep in. Recording a sale has the same problem: stamping, numbering, stock and payment checks would be copied around.

For the queries I will write small private composable pieces and not four separate hand-written queries. `VendasComItens` adds the includes and the establishment filter. `OrdensServico` narrows that to `VendaModalidade.OrdemServico`. `PorEmissao` applies an inclusive `Emissao` range. Each public method then only chooses the range and the status filter. The service-order list keeps everything except `Cancelada` and `Estornada`. The closed variant keeps only `Encerrada`, and the open sales list keeps only `Aberta`. I copy the enum values into byte locals before the lambdas so the comparison against `Situacao` translates cleanly to SQL.

The date bounds need care. Three of the methods are day-based. They take `inicio.Date` and, for the end, the last moment of `fim`'s day. `DiaInteiro` computes that as the next midnight minus 3 milliseconds, which probably matches the precision of a SQL `datetime` column, so the bound does not round up into the next day. The fourth method, for closed sales, takes both instants exactly as given because its callers care about the time of day. A test should cover a movement issued at 23:59:59 on the last day, which must be included, and one at midnight of the following day, which must be left out.

For recording a sale, the method fills `EmpresaID`, `EstabelecimentoID` and `GUID` only when they are empty. It sets `Inclusao` and `Edicao` to one shared timestamp. It sets `Emissao` to now only outside synchronization and only when it is `DateTime.MinValue`, because synchronized records carry their own date. When `Codigo` is empty it takes `GetProximoCodigo` for the company. It always forces `Situacao` to `Aberta`. With `validarPagamento`, payments that add up to less than `Total` throw "Total das formas de pagamento menor que o total da venda".

Each line gets a GUID and the timestamps. A running counter fills `Sequencial` only where it is still zero, so lines that arrive numbered keep their number. For stock I reuse `AtualizaEstoqueDesativar` and do not write a new deduction. I pass the line's loaded `Item`, or look it up by `ItemID`, along with `venderSemEstoque`. That keeps the shortage rule in one place. Payments get a GUID and timestamps, and `Total` falls back to `Valor` when it is zero. The movement is added to the context only when its `ID` is zero. The save happens only with `salvar`, so a caller can batch several sales into one save.

Tests should cover the following. Cancelled and reversed service orders are dropped. Other establishments and other modalities are excluded. Lines, items and commissions come back loaded. The payment shortfall throws with that message. Sequence numbers are filled without overwriting preset ones. Under synchronization `Emissao` stays untouched. With `salvar` false, nothing is persisted.